Vehicles looked up through the VELLENO plate-attach enquiry show a wrong colour. The colour field holds the brand date instead of the vehicle's actual colour. Users and downstream consumers need the real colour from the registration response, so the mapped vehicle record must carry it correctly.

Right now the mapping from the vrsx01plateattachenquiryResponse VEH block into lcsVehicle assigns VEH.BRANDDATE to lcsVehicle.Colour. That looks like a copy slip from the neighbouring Brand line. Also, the VEH response class has no colour property at all, though it has BRAND and BRANDDATE. So the colour value in the XML is never captured, and a date string ends up in Colour instead.

I need two changes. First, I give the VEH object a COLOUR string property. Then I point the Colour assignment at it. Other properties with hyphenated element names use an XmlElementAttribute. I'm assuming the element is plain COLOUR, which follows the BRAND and BODYTYPE pattern with no attribute. That is probably right, but I should check it against a sample response. If the element is missing, Colour becomes null instead of a date, which is the honest result. A test should deserialize a response that has a COLOUR element and a different BRANDDATE. It should then check that lcsVehicle.Colour equals the colour value.